The custom button's paint code, like several other drawing and paging routines, wraps values in explicit conversions that do nothing. Convert.ToSingle is applied to integer half-widths and half-heights that C# would widen to float anyway, and to the border width passed to Pen. The noise makes the already long gradient and rounded-path calls hard to read and check. I want these redundant conversions gone so the arithmetic reads plainly. Rendering must stay pixel-for-pixel the same, including the integer-division split that the comments document, for example that Width 113 splits the same as 112.

Today the paint handler builds RectangleF values for the middle gradient styles from expressions like Convert.ToSingle(this.Width / 2) - 1 and Convert.ToSingle(this.Height / 2) - 1.1f. The division happens in int first. The comments rely on this, noting that Width 112 gives a left band from -0.1 to 54.9 and that 113 behaves the same. Only after the division is the result turned into a float. The Pen constructors also get Convert.ToSingle(borderWidth). None of these calls changes a value. They are method calls that hide what the expression does.

The main risk is that dropping a conversion could change where the integer-to-float promotion happens, so I check each form. The expression this.Width / 2 - 1 stays integer all the way through and then widens to float for the RectangleF parameter. That matches the float result of the old form, because the subtraction of 1 is exact either way. For this.Width / 2 - 1.1f, the float literal forces promotion at the subtraction, which is where it happened before. For this.Width - this.Width / 2 + 0.1f, the first subtraction is now done in int and then promoted when 0.1f is added. The old code subtracted in float. Integers of control size are represented exactly in float, so the result is the same. The division itself is untouched. That matters most, because casting before dividing would change the split for odd widths and break what the comments describe.

For the pens, Pen takes a float width. Removing Convert.ToSingle(borderWidth) only compiles if borderWidth converts to float implicitly, so it is probably an int or a float field. The compiler will confirm this. If it were a double, the build would fail rather than quietly change behaviour. The rounded-rectangle branch has the same pattern in DrawPath for every BackStyle and in FillPath and SetClip for the middle styles, so I apply it there too and keep the clip-then-fill sequence for the second band unchanged.

I am not taking the opposite route of replacing Convert.ToSingle with (float) casts. That would keep the clutter and invite someone to move the cast inside the division later. Letting the language's implicit widening work is the shortest form that still divides in int. The same cleanup is going into other files. In the form background, (Image) casts on a Bitmap and (float)(oBitmap.Width / 2) are dropped. In the progress bar, Convert.ToDouble around Width and m_ProgressValue goes, with the / 100.0 literal still forcing double. Convert.ToInt32 on an enum becomes an (int) cast. The page-count helpers lose their casts because dividing by 9.0 already gives double, so the ceiling still counts a partial last page.

The edge cases do not change. Width / 2 - 1 is still zero or negative for very small controls, and the comment saying the matching dimension must be at least 4 still holds. I am not fixing that here. Precision could in theory matter only for sizes beyond about 2^24, which no control reaches. The Pen and brush objects are still created inline and not disposed, which is outside this cleanup.

A test should pin the rendering. I would paint the button into a bitmap for each BackStyle in both the square and rounded shape, at an even and an odd size such as 112 and 113, and compare pixels against output from the current code. Separately, a small arithmetic check should confirm that the rectangle origins and widths, for example 54.9 for Width 112, are bit-identical to before.